The Android image-loading helper carries throwaway locals: a decoded bitmap held only to be passed along for rotation, and an EXIF orientation value stored only to be returned. This is part of a wider tidy-up across the Android project. The code should read more directly, with behaviour unchanged.

Today the loader decodes the file with BitmapFactory.DecodeFile using the sample size from CalculateInSampleSize and bounds decoding turned off. It keeps the result in bitmap1, then hands it to ExifUtil.RotateBitmap. GetExifOrientation likewise reads the orientation tag with a default of 1 into a local and then returns it. Neither local is used again, so I can pass the decode result straight into RotateBitmap and return GetAttributeInt directly. This is the same kind of cleanup happening in the other Android files, such as the redundant Context cast and the stray File.Exists call.

The order of evaluation and the arguments stay the same. That includes the case where DecodeFile returns null, which RotateBitmap receives exactly as before. Whatever RotateBitmap does with the original bitmap is untouched. A test only needs to pin down that a sample image with a known EXIF orientation still comes back rotated and downsampled as before.